Opening a date field's calendar on this screen should count as the user touching that date, the same way pressing a key in it does. Today the calendar drop-down only sets a single flag and does not run the handler that the purchase-return screen uses for its dates' drop-down. The tab pages' painting also goes through a helper object rather than the screen's own paint handler. Both should behave like the existing screen's handlers, so the dates and tabs respond consistently.

Right now DatePicker_DropDown just sets agyj to true. That approximates "the user touched the date", but it skips whatever else the real enter handler does. The handler FrmPurchaseRT wires to its dates' DropDown (txtCi_enter) is ahpi here. So I want DropDown to forward to ahpi(sender, e), the way the other thin wrappers around it forward to the mapped handlers: DatePicker_KeyDown goes to iLocation_KeyDown and Date_Changed goes to iLocationLeave. Whether ahpi itself sets agyj, or something else that plays the same role, still needs a look. If it does not, the key path and the calendar path could disagree about whether the date was touched. I'll update the summary comment to name ahpi and say what it corresponds to, so the mapping stays traceable.

TabPage_Paint currently calls agxx.PaintTab. It should call ahpo(sender, e), the screen's own paint handler, which keeps it in line with the rest of this delegation layer. I should check that ahpo's signature takes (object, PaintEventArgs). I should also check that nothing else still relies on agxx for painting, or whether agxx becomes unused. A test should open a date's calendar without typing and confirm the screen treats the date as touched, for example that the leave/changed logic fires as it does after a keypress. It should also confirm that tab pages still paint correctly.